The application startup code no longer builds against the current TORLATIX.Core library. Core's language switching and message-type enumeration have changed shape. So the Turkish-culture setup and the two global exception handlers no longer compile. The app should build again and behave as before: switch the UI to Turkish when needed, and report thread and domain exceptions to the user with error severity.

In this startup file, three calls break against the reworked Core API. In the Turkish-culture branch, the code sets the thread culture to InvariantCulture and then calls Translation.ChangeLanguage with LanguageType.TUR_TR. ChangeLanguage now appears to take a language identifier string. Both exception handlers pass clsCore.enmMsgTypes.Error to ProgressNotification.ProgressSimple, but the message-type enumeration now lives under Logging. The smallest faithful fix is to pass the string "TUR_TR", which keeps the same identifier, and to reference Logging.enmMsgTypes.Error. I won't add wrappers or compatibility shims, since the rest of the codebase is moving to the new names too. Other files need the same kind of fix. MessageDialogs.VXMessageBox calls get fully qualified as TORLATIX.Core.UI.MessageDialogs. The merge-projects permission helper now comes from the database permissions extensions.

Behaviour must stay the same. The culture stays invariant and isTurkishCulture still becomes true. The thread handler still skips the user notification when the exception text mentions PdfSharp, and it still logs through Logger.Get(VXComponent.DevSupport, sender). The domain handler still falls back to a new Exception when ExceptionObject isn't one. I should check that "TUR_TR" is the exact key ChangeLanguage expects, because a mismatched string probably fails silently instead of at compile time. A test should pin down that the Turkish branch actually loads Turkish UI text.